The grid/matrix utility corrupts its data when it grows. After a row is added, existing values end up in the wrong cells, and the column-growth path reads and writes cells with swapped indices. Separately, shrinking the distributed lengths by an amount that does not divide evenly produces wrong sizes. All three should keep the data and lengths correct.

Values are stored column-major in a flat array, with a cell at `rows_ * y + x` for row x and column y. `AddRow` bumps `rows_` and then does a plain `CopyTo`. That is wrong, because the column stride changes from the old row count to the new one, so every column after the first shifts into the wrong place. I keep `oldRows` and copy cell by cell, reading at `oldRows * y + x` and writing at `rows_ * y + x`. This leaves the new last cell of each column at zero. The column-growth loop copies with `rows_ * x + y`, which transposes the indices against that layout. Its stride does not change, so the correct index is `rows_ * y + x` on both sides.

In the length distribution, `extra` is a remainder that is probably negative when the total change is negative. The current `heightChange++` and `extra--` then never reach zero, so every later entry gets +1. Stepping by `Math.Sign(extra)` works in both directions. Tests should cover adding a row to a multi-column grid, the column-growth path, and a negative change that is not a multiple of the count, checking that the lengths sum exactly.